The rpm-to-period conversion for antenna rotation speed uses the wrong constant. The endpoints 15 and 3 rpm do not land on the synchronizer's period limits of 20736 and 103680, so set speeds come out slightly off. Conversion should be exact and round-trip cleanly.

This branch turns an rpm value into a period count as 5308000 / (speedData * 1024 / 60), takes the magnitude and rounds it. The direction is added to the packet afterwards. The constant is just off. 5308000 * 60 / 1024 is not a whole number, so 10 rpm gives 31101.6 and 15 rpm gives about 20734. Neither matches the synchronizer's scale, whose limits are 20736 and 103680. With 5308416 the formula becomes 311040 / rpm. That gives exactly 31104 at 10 rpm, 20736 at 15 rpm and 103680 at 3 rpm. I'm keeping the formula's shape and only fixing the constant, and I'll update the comment's worked example to match.

The other place that builds a Speed packet needs the same constant. I should also check that Read, which this code inverts, uses the same value; it probably does or should. A test should set 15 rpm, the synchronizer limit, and read back exactly 15.